The kiosk cannot price a ticket together with its linked products. Today the machine's ticket helpers for the local price of a linked ticket, the ticket label and the support's caution (deposit) ticket all throw "not implemented", so any sale that adds a caution or a mandatory link fails. These helpers should answer from the imported inventory, so that a ticket's total includes its caution and linked products.

Each of the three helpers on GMTicket only throws NotImplementedException. Callers are probably in the link-ticket pricing path. For the link price I look the ticket up in the price group with FindPriceWithDate. I pass the usage, the start date and the main currency code from GD.MainCurrency, and hand back the found value. If nothing is found I return False, because the caller probably uses that result to drop an optional link that has no price. The label helper takes a language argument, but the inventory keeps a single Label per ticket, so I return it whatever the language; a per-language lookup would have nothing to read. For the caution I load the support by its code and the machine's CompanyCode. A missing support or an empty Ticket_Code gives Nothing, which means there is no deposit. Otherwise I go through GTicket.Find.

Other pieces are needed at the same time. GTicket.Find and its row loading have to exist, the inventory has to be imported into GData, and a fresh database needs a currency row so that MainCurrency resolves. The stop-validity and tax-rate helpers that pricing relies on also need to work. A test should price a ticket with a caution and a mandatory link and check that both add to the total. It should also check that an optional link with no price is left out, so that only the expected additional product remains.